The Rinnegan rival boss has its tuning numbers written as bare literals throughout its setup code: health and per-level health, armour, damage, move speed, the 2.5 body scale, motor mass, phase-two health, the Susanoo's extra armour, damage and 2.2 growth, the gem's radius and its stagger share. Anyone balancing the fight has to hunt through the file and keep repeated numbers in sync by hand. Every one of these should come from the project's single set of boss values, so the fight can be retuned in one place while playing exactly as it does now.

Today the boss prefab setup writes its stats straight in as literals: baseMaxHealth 3800, levelMaxHealth 1140, baseArmor 25, baseDamage 20 with levelDamage 4, baseMoveSpeed 13, and a CharacterMotor mass of 3200. The model, every child of the body root and the KinematicCharacterMotor capsule are each multiplied by 2.5. The rival component gets a phaseTwoHealth of 1.3. The stats hook adds 15 armour and 0.3 damage multiplier while the Susanoo is out. The gem uses 0.04 of full health as its stagger bar and a local const gemRadius of 3, and the Susanoo makes the model 2.2 times larger.

The real trouble is the repeats. The 2.5 scale appears in five places, and they must agree or the capsule stops matching the visible model, which is the point of the comment above them. The 0.04 share appears twice: as the default in the debug gem command and as the bar in the gem damage handling. The comment on the command says one call with the Susanoo up staggers once, and that only holds if both sides use the same figure. The 2.2 matters most. Box divides worldRadius by 2.2 to cancel the growth the Susanoo toggle applies later with modelScale * 2.2. If one changes without the other, every Susanoo hurtbox, the gem included, ends up the wrong size once shown.

The project already has a boss values holder, RinneganBossValues, that I can read these from. Rather than adding file-local constants, I will point each site at its field: maxHealth, levelHealth, armor, damage, levelDamage, moveSpeed, scale, mass, susanooHealth, susanooArmor, susanooDamage, gemShare, gemRadius and susanooScale. Then each duplicated number has one source and the pairs cannot drift apart. The local gemRadius const goes, and Box gets RinneganBossValues.gemRadius directly. I will check that the holder's defaults equal today's literals so nothing changes in play. Probably those fields are plain statics or config-backed, which I still need to look at.

Some numbers stay literal on purpose. longestChange stays 16. The Susanoo chest hurtbox radius stays 10. The 1000 fallback full health when no health component exists stays, as does the Max of 1 on the bar and the 0.0001 guard against a zero lossyScale. Regen, level armour and level move speed stay at zero. The comments that quote concrete figures, such as base armour 25 giving 40, or the gem of 3 under a 2.5 parent giving about 0.545, will only be right while the defaults hold. Wording them in terms of the values could come later.

On timing: the body stats, scale, mass, phase-two health and the gem collider radius are probably fixed when the prefab is built, so a value changed later would likely not affect an existing prefab. The stats hook, the gem bar, the command default and the Susanoo toggle read the values each time they run, so they would pick up a change at once. If the values can change mid-session, that split means the gem radius, built once, could stop matching susanooScale, which is read live. That is worth remembering, but it is outside what I am changing here.

A test should pin down that, with default values, the built body has the same health, armour, damage, speed and mass as before. The capsule radius should still be the base radius times the scale. With the Susanoo on, the gem's shown world radius should equal gemRadius, which checks that the divide in Box and the multiply in the toggle use the same susanooScale. The gem bar should be full health times gemShare, and the command's default share should match it.